The helicopter controller spells out the fully qualified coroutine return type, System.Collections.IEnumerator, on its Deactivate and DelayShoot methods. That is noisy and out of step with the rest of the scripts being tidied. It should read cleanly with no change in behaviour.

Helicopter_Control imports only UnityEngine. Because of that, the two coroutines, Deactivate (waits 4 seconds, then deactivates the game object) and DelayShoot (waits 2 seconds), name their return type with the full System.Collections.IEnumerator path. The code works, but it is verbose. The same cleanup is going on in GamePlayFlowController, which is dropping fully qualified UnityEngine.Audio and CrossPlatformInput references in favour of using directives. I want this file to match.

Adding a using for System.Collections and shortening both signatures to IEnumerator is purely cosmetic. I should not use System.Collections.Generic's IEnumerator<T>, because StartCoroutine expects the non-generic type. The added namespace could collide with another type name in this file; that still needs a quick look, though a clash is unlikely. There is no behaviour to test beyond checking that it compiles and that both coroutines still start and wait as before.